The "Mater.odpow.za magazyny" dictionary (under Słowniki / Partnerzy) has no test for adding a new record on a plant that has only one warehouse. In that case the form should fill in the warehouse by itself and move the cursor on to the operator field. The user can then enter the operator and the trade, confirm, and see the new person in the list. This shortcut is easy to break without anyone noticing. I want a regression test that walks through this in the real form and checks the saved row and the list.

The menu tests already drive other dictionaries through the real forms. Nothing exercises the "Dopisz" form of Slowniki_Partnerzy_Mater_odpow_za_magazyny. I will add a test that signs in with EM_SMODMAG rights and uses PlantAndDocumentTypes for the base data. It types plant 977, presses Return, and then types the operator into whatever control is active. That detail is the core of the test. If the form does not fill the warehouse and move focus, "TOPER3" lands in the warehouse field and the saved row comes out wrong. The test then enters trade 55 and presses ButtonOK. It waits for the dialog to close and reads the Browse window's texts.

For setup, I empty sbranz and smodmag so the assertion can expect exactly one row. I also add trade 55 and operator TOPER3, deleting any earlier TOPER3 first so the test can be rerun. Plant 977's single warehouse probably comes from PlantAndDocumentTypes, which I still need to confirm. I also add plant 978 with two warehouses, 1 and 2. That way the single-warehouse check has to be made per plant and cannot pass just because the smag table holds one row in total. The test does not cover the two-warehouse case itself. I create the ADM_Operator_WYKAZ table because the operator lookup probably reads through it.

The test pins down the saved row as SyZak 977, SyMag 1, Operator TOPER3, SyBranz 55, with Opis1 equal to "T OPERATOR 3". So the operator's name should be copied from admoper, not typed in. I trim and join the values because character columns may come back padded. Finally, the test checks that the browse list shows TOPER3. Nothing in the form code needs to change for this; it only fixes the current behaviour in place.